The redeem page still relies on the old Lua framework, and its refresh handling never fires, because it only reacts to a return click while refresh requests now arrive as page-refresh messages. The email input, resend button and countdown text also need binding when the page is set up. The page should build against XLua and respond to its refresh tags.

Right now the message handler only acts when the message is eUIMessage.UMSG_CLICK_RETURN with at least two parameters, the first equal to this page's name and the second the action tag. In the new scheme, pages such as InboxPage and DayRewardPage register for UMSG_PAGE_REFRESH and dispatch on the same (page name, tag) pair. So this page's tag-driven actions are probably never reached. I am switching the check to UMSG_PAGE_REFRESH and keeping the parameter-count guard and the page-name match. I still need to confirm that onEnter registers the handler for UMSG_PAGE_REFRESH rather than the return message, and that onExit removes it. The LuaFramework and ULua usings also have to go, since the project now uses XLua.

During init I look up emailInputField, resendBtn (the "onReSendEmail" node) and timeCounter with getVar, next to the existing animation lookups and before InitItemData. That way anything in InitItemData that reads these fields finds them already set.

A test should check three things. A UMSG_PAGE_REFRESH carrying this page's name and a known tag runs the matching action. A refresh aimed at another page, or one with fewer than two parameters, is ignored. A UMSG_CLICK_RETURN no longer triggers these actions.